The texture editor's layer row control, TextureEditorTextureLayer, and several sibling editor panels are declared internal, so code outside their assembly cannot reference, extend or host them. These editor views should be reachable from other assemblies so they can be built on and reused.

TextureEditorTextureLayer is an internal sealed partial class that derives from TranslatableRectTransform and implements IContextMenuOpenable and RasterLayerViewModel.IView. It already exposes public static BindableProperty fields such as ActiveValueProperty and FixedDirectionProperty. While the class is internal, those fields are usable only inside its own assembly. The sibling panels (TextureSection, TextureEditorLayerPanel, ColorSelector, FacePropertyPanel, AccessoryPropertyPanel) have the same restriction. The fix is to make each of these classes public.

I keep sealed and partial as they are, because the need is to reference and host these views, not to subclass them. The other half of each partial declaration, probably generated from the markup, must not declare a conflicting accessibility, and I still need to check that. A public class can expose only types that are at least as visible. So I must confirm that TranslatableRectTransform and the types in public signatures are public, or the build fails with inconsistent-accessibility errors. A compile-level test that references these types from another assembly pins this down.